A test that temporarily changes the user's DefaultPath and VertexTolerance settings does not put things back as it found them. When those values did not exist before the run, it leaves made-up defaults behind. The test should leave the current user's settings exactly as they were.

Right now the finally block resets the tolerance with cmmnArcMap.SetVertexTolerance(0). It then calls Registry.SetValue on strKey and falls back to Environment.GetFolderPath(UserProfile) and "0" when the saved objPath or objTolerance is null. A null here means the value was missing before the test. So a clean machine ends up with both values written, and later runs or the real application see settings nobody chose. The null-coalescing fallback is the cause. Swapping in different defaults would not fix it, because any write still creates the value.

Registry.SetValue cannot remove anything, so I open the key myself with Registry.CurrentUser.CreateSubKey on SOFTWARE\LORDATOR\Setting. That is probably the same location strKey names, and I should check that they match. I wrap the key in a using block. For each saved value, I call DeleteValue with throwOnMissingValue set to false when it was null, so a value that is already missing does not throw. Otherwise I write the saved object back. A test should check two cases: a value that was absent before the run is still absent afterwards, and a value that was present comes back unchanged.